The migration routine leaves SQL connections open when it stops early. Two cases do this. When a user aborts a running migration, or when an exception is thrown partway through, the source connection and the current destination connection are never released. This can leave sessions hanging on the servers and can drain the connection pool over repeated runs. Both paths should release these connections. The archive routine has the same problem and should be brought in line.

In Migrate, the source and destination SqlConnection objects are locals declared inside the try block. The destination one is declared inside the loop over DestinationCollection. When Abort is set inside the inner work, the method sets MigrationSuccessful to false, reports "Completed" and returns, with both connections still open. The catch block logs the exception and marks the run failed, but it cannot reach either connection because they are out of scope. To dispose them on those paths, I am moving both declarations above the try, initialised to null, and assigning them where they are opened now.

On the abort path both connections are certainly assigned, since abort is checked after the destination opens, so I can dispose them directly. In the catch the exception may be thrown before either is assigned, for example while getting the source connection from GetConnection. So I use null-conditional disposal there. A try/finally or using block would be tidier, but the loop reassigns destinationSqlConn for each destination, so I am limiting this to the two reported paths. Whether earlier destinations in the loop are disposed still needs a look. The archive routine needs the same treatment, including a null-conditional on dbConnection in its catch. Tests should cover three cases: an abort mid-run, a failure to open the source connection (no null reference exception from the catch), and a failure after the destination opens. In each, the connections should end up disposed.